When RespawnOnDeath is on, a tank that comes back after its respawn delay is only half alive. Its model returns, but its pilot still counts as dead. Its tomb stays visible, its name display stays shrunk, and it no longer collects gold. The leaderboard can also still mark it as dead. A tank that is already dead can still be killed again and award points. The console runner has two problems too. Run with no play command, it prints a results block that looks like a finished session. It also re-sends the finger drag every frame, which Unity's event system does not do. Respawn should give a fully working tank, and the runner's output and input should be truthful.

The respawn path in Tank puts the tank at Vector3.up, sets CanMove and turns TankModelGO back on, and that is all it does. Die probably marks Pilot.IsAlive false, shows the Tomb, shrinks InfoDisplayer3D and stops the VacuumGold repeat, and none of that is undone. Health is not reset either. So I will record the starting CurrentHealth in Awake and restore it on respawn. On respawn I will also set Pilot.IsAlive back to true, hide the Tomb, tween InfoDisplayer3D back to Vector3.one, and restart VacuumGold with InvokeRepeating. IOLeaderboardItem only sets the rank text for living players and never turns RankDisplayer back on or hides DeadDisplayerGO. A player who was dead and lives again keeps the dead look, so the alive branch has to reset both.

CanKill currently always returns true. Because of that, a late missile can hit an already dead tank and credit the shooter. Returning t.IsAlive is the smallest guard that stops this. The job test then fires a missile from another tank after the human dies and checks that no missile remains and that the shooter's score stays 0.

In the runner, Frames calls OnDrag again on every frame while a finger is down. The test helper Drag does the same, and that hides the real behaviour: OnDrag arrives only on movement, and a held finger should keep the tank moving. I will send one OnDrag and then step the host, and replace Frames with Host.Step. After the session loop, if the game state is still MAIN_MENU, I will print "No session was played" and skip the results. The results printing moves into its own method, and exception reporting and the exit code stay the same. In the camera test, the finger's world point is captured before dragging, because the camera may move during the drag.

The respawn test should start through PlayQuiet and kill a bot. After 3.1 seconds it checks that the tank and pilot are alive, the Tomb is hidden and the body is not kinematic. It then drives the bot forward, spawns a gold part and expects a score of 1, a full-size display and no dead marker on the leaderboard. A second death should show the tomb again. The runner test feeds stdin and checks for a "Session over ... Winner:" line. With empty input it checks for the no-session message, no winner, and an exit code of 0.